When a month-card grant is extended, the other month-card grants on the same parking space in this car park should be extended to the same date. Today this control still refers to the old month-card car type member and an old entity namespace, so it breaks against the reworked grant services. The grant-extension behaviour should keep working after that rework.

The control extends the other month-card grants on a space to the same date. It does this by calling ParkGrantServices.QueryByParkingAndCarbitAndCarType with the park's PKID, the carbit, the month-card base type and the current GID. Then it writes a new ParkGrant for each hit. ParkGrantServices now lives in Common.Services.Park. The entities it uses, such as ParkGrant and EmployeePlate, come from Common.Entities. This control uses ParkGrant too, so I expect Common.Entities to cover it and the Common.Entities.Park using can go. I still need to confirm that nothing else in this file depends on that namespace. The BaseCarType member that the reworked code uses for month cards is named Month, so I switch from MonthCard to that name. Keeping a MonthCard alias in the enum would also work, but it would keep two names alive for one value.

Everything else stays as it is. The current GID is still passed so the grant being edited is left out of the results, and the foreach loop that builds ParkGrant copies is unchanged. I should check that Month maps to the same stored value the query filters on. A test should extend one grant while another month-card grant shares the space, and check that only the other grant gets the new date. Grants of other car types on that space must stay untouched.